The save/load tests and the console harness look for saved scenes under a hard-coded "Rigging Designer" project folder inside the storage root. If that folder name changes, the lookups break even though saving works. They should find the scene wherever the single project folder actually lives.

Right now PlanFile and the Default.rtscene check in SaveLoadTests build paths from root plus the literal "Rigging Designer". The harness Program does the same when it prints the saved scene. The folder name is really decided by the project storage, not by these tests. So the tests are coupled to a naming detail they don't own, and any rename or normalisation of the project folder makes them fail for the wrong reason. Probably the name now differs, and that needs checking against the storage code.

The root is a fresh per-test directory holding exactly one project. So I find that folder with Directory.GetDirectories(root).Single() and put it in a ProjectFolder property. The alternative would be copying the new folder name into the tests, but that repeats the same fragility. Single() also asserts the one-project assumption: it throws if there are zero or several folders. The harness needs the same lookup and a System.Linq import. The tests should still check that Default.rtscene ends up under RiggingDesigner and that plan files end up under Rigging Plans.